ValidAlarms throws when the device's data source hasn't been loaded yet or contains no "Alarms" entry, and GetValue throws when the data source is null. Callers should get an empty alarm list or a null value in those cases, so polling code doesn't crash before data arrives.

Right now ValidAlarms indexes dataSource["Alarms"] and calls ToObject on the result. If dataSource is null, the indexer throws. If the key is missing, the indexer returns null and ToObject throws. The existing comment even says it throws. GetValue has the same null-dataSource problem, though a missing name already yields null. I'll switch to null-conditional access and coalesce ValidAlarms to a new empty List<DeviceAlarm>. Returning null instead would just move the crash into every caller that iterates the list. GetValue keeps returning the raw JToken, or null when the name or dataSource is missing. I'll update both comments to match.

One edge case: if "Alarms" is present but holds a JSON null, the indexer probably gives back a JValue of type Null rather than a CLR null. ToObject may then return null, and the coalesce should cover that, but it's worth confirming. Tests should cover three cases: a null dataSource, a data source without "Alarms" returning an empty list, and GetValue on a null dataSource returning null.